The loop that fills the instance ID pool uses unclear variable names: a flag called `_0` and a counter called `number`. This makes the wrap-around logic hard to follow. Rename them so the purpose of each is obvious, with no change in behavior.

The instance ID pool is filled by a ushort loop that runs from ushort.MinValue up to ushort.MaxValue. Since `number <= ushort.MaxValue` is always true, the loop would never end on its own. A boolean named `_0` catches the second time the counter reaches 0 after wrapping, and breaks there, so every value is enqueued into AvailableInstanceIDs exactly once. The logic is correct, but `_0` tells a reader nothing. It looks like a discard or a typo, and `number` doesn't say what the value is for. I'm renaming the flag to ZeroSeen and the counter to ID.

I'm leaving the loop's shape, its bounds and the comment above it alone. Rewriting it as an int loop is tempting, but that would change more than names, and this task is only about names. The object ID loop in the network code uses `number` in the same way, so I'll rename it to ID as well to keep the two consistent. A test could check that the queue ends up with all 65536 distinct values, both before and after the rename.